The access-right and date-comparison enumerations are used inconsistently across the parametered-application and revision modules. The same meaning is written under several names: "visible but not editable" appears as Disabled or Read, "editable" as FullAccess, Write or ReadWrite, and "compare by calendar day" as Date, DayMonthYear, InDays or Rounded. That makes it hard to tell whether two screens behave the same, and it blocks retiring the redundant values. Every call site should use one agreed value per meaning, without changing what users can edit or which dates are accepted.

In this class, the right properties for the date-type selector, the application-date fields, the characteristic grid and the delete action all work the same way. They return Hidden, Disabled or FullAccess depending on whether the active perimeter (ApplicationParametreeUIContext.DefaultContext.PerimetreIdActif) matches the item's PerimetreIdCreation, and on state such as TypeDateApplication or whether ListeParamCaracteristiqueBranche has a current item. DroitVisibiliteNomStandard is also set to Hidden or Disabled. The date validations pass DateComparisonType.Date to the DateHelper comparisons. The sibling views express the same ideas as Read/Write and DayMonthYear/InDays, and the revision rules use ReadWrite and Rounded.

The problem is not a wrong result. Each enum carries several synonyms, and each module picked its own. I want a single vocabulary. ReadOnly means shown but not editable, Update means editable, and one date-only comparison kind means compare by day and ignore the time. ReadOnly is already used in the revision rules, so it is the natural target. I am replacing the synonyms at the call sites and not adding a translation layer or keeping the aliases around. Aliases would let the drift come back, and a mapping would hide the fact that these values mean the same thing. Hidden already has only one spelling, so every Hidden return stays as it is.

The main risk is meaning, not syntax. I need to confirm that whatever turns a RightType into control state (the bindings or converters) renders ReadOnly exactly as it rendered Disabled. The comment on DroitVisibiliteNomStandard says the field is "shown but disabled", and that still has to hold. I also need to confirm that Update grants the same editing that FullAccess did. On the date side, the new kind has to compare by calendar day just as Date, DayMonthYear and InDays did. Rounded in the revision rules needs a closer look. One of those calls already applies .Date to the value before comparing, but the closing-date check between DateDebutCloture and DateFinCloture does not, so I should make sure the new kind keeps its result.

There are edge cases in the strictness of the period checks. For the last period, a start equal to the previous start must still be rejected. A middle period must still fall strictly between its neighbours, with an equal day on either side being an error. For the first period, the check compares periodeSuivante.DateDebutApplication with a nullable ProposedValue. The date-only overload has to treat null the same way the old call did. The same applies to the DateFinUtilisation check, which uses Any over the branch characteristics, and to the WhereMax equality that chooses the displayed title.

Outside this class, the two sibling views that set DroitModificationDateApplication and validate period starts need the same renaming, and so do the revision rules that return ReadWrite and compare closing dates. After every reference is moved, the old enum members can probably be marked obsolete or removed. Before I do that, I should search the rest of the solution for remaining uses, including any serialized or persisted rights.

The tests should fix the behaviour, not the names. A start date on the same day as the previous start but at a different time must still be refused, and the next day must be accepted. A middle period equal to either neighbour must fail. An end-of-use date earlier than any period start must fail. For rights, a mismatched perimeter must give ReadOnly, a matching one Update, and the Hidden cases must stay Hidden. The characteristic grid must give ReadOnly when no current item is selected.